The route-calculation helper and the bots that use it are hard to read because of confusing names. The two wait handles in the bot are called `autoreset` and `resetAuto`, so nothing says which waits for the leader connection and which waits for the route maps. Inside the map routines a local grid variable has the same name as the static dictionary of computed maps, so `maps[x, y]` looks like a dictionary lookup. Loose names like `cl` and `test` add to this. I want names that say what each thing is, with no change in behaviour.

In this class, `maps` is a static `Dictionary<Position, int[,]>` that holds the computed route maps. Both the closest-crystal search and `GetMaps` declare `var maps = CalculateMaps.setup.Map`, which hides that field behind the tile grid. Every later `maps[x, y] == TileType.Crystal` means the grid, but it reads like the dictionary. I'm renaming the local to `map`. The dictionary is indexed by a single `Position`, so any place I miss or mix up will fail to compile rather than quietly read the wrong thing. Inside `GetMaps` and in the recalculation path of `GetPath`, the `RouteCalc` instance called `cl` becomes `routeCalc`.

The static `resetAuto` event is the handle that `GetMaps` sets after joining every per-crystal route thread and setting `Done`. I'm calling it `mapsCalculated` because that is the only thing it signals. It is a public static field that the bot assigns from its own instance field, so the rename has to cross files. In the bot, the `resetAuto` field, its construction, the hand-off `CalculateMaps.resetAuto = ...` and the `WaitOne` inside the `while (!CalculateMaps.Done)` loop all change together. The bot's `autoreset`, which the leader-listening code sets once it connects, becomes `leaderConnected`. That means its `Set` call changes too. I could have left the fields alone and added comments, but the handles are used far from where they are declared, so comments wouldn't help at the call sites.

I'm keeping the structure as it is. The bot's wait loop on `Done` plus the event could probably become a thread join, but that changes behaviour and is out of scope here. While I'm in the bot, I'm renaming the start-set counter `test` to `setIndex`, including where it wraps back to zero when it reaches `setup.Starts.Count`. I'm also bounding the team-name lookup by the array's length instead of a bare 5. A few nearby cleanups in the other files are renames or simplifications as well, such as dropping an unused local or return value. Each of those still needs a look to confirm it doesn't drop a side effect.

Since nothing should change behaviour, a test should pin down the existing contract. After `GetMaps` returns, `Done` is true and the event has been signalled, so a waiter blocked on it wakes. The closest-crystal search returns the same position for a known grid, with `(-1, -1)` when there are no crystals. A clean build is the main guard against a missed reference to the old field names.